When the stored weigher ID does not match any known weigher, for example on first setup, the weigher settings panel fills in nothing. All the COM port, protocol and precision fields stay blank. The panel should fall back to sensible defaults so the user can configure the scale right away.

Right now the code looks up `weighters` by `settings.WeightersId`. If nothing matches, it returns early, so the speed, parity, stop bits, protocol and precision controls are left unset. The user gets an empty form whenever the saved ID is missing or stale. I want to fall back to the first weigher in the list with `FirstOrDefault()`. The early return then only fires when the list is empty, which is the one case where there is truly nothing to show.

The protocol index is currently computed with a second `FindIndex` on the same ID. Under the fallback that would give -1 even though `weighter` is non-null. I'll derive the index from `IndexOf(weighter)` so it always points at the object actually being shown. This relies on the combo items being added in the same order as `weighters`, which the loop just above appears to do.

A test should check three things:
- an unknown ID selects index 0 and fills fields from the first weigher;
- a known ID still selects its own entry;
- an empty list leaves the form untouched.